In the receive-data class for friend relation properties, the method that builds a FriendRelationProperty casts many node values to the type they already have. These redundant casts clutter the generated-style copy code and hide which fields really need converting. Remove the unnecessary casts without changing behavior.

The method creates a FriendRelationProperty and copies each field from the matching receive node's Value, wrapping every value in an explicit cast. For LastLoginTime, PlayerID, PlayerName, RenQi, ServantTemplateID, TiliReceiveState and TiliSendState, the node's Value probably already has the target type (Int64, UInt64, string, Int32, UInt32), so those casts do nothing. I'll drop them there. I'm keeping the UInt32 casts on FightPower, PlayerLevel and VipLevel. It isn't clear that those nodes expose UInt32, and removing a needed narrowing cast would break the build.

Before I remove each cast, I still need to confirm the declared type of each node's Value against the matching FriendRelationProperty field. If they differ and C# would implicitly widen the value, the result would not change, since the cast uses that same conversion. If they differ and no implicit conversion exists, the compiler will reject the code, which is a safe failure. No other code should need changes. A round-trip test should build the property from nodes holding edge values: the maximum UInt64 PlayerID, a negative LastLoginTime, a null or empty PlayerName, and negative RenQi and Tili states. Each should come through unchanged.